The dimension-drawing routine in FuncGraphyClass still reaches the extend-point helper through the fully qualified CadLib.ComponentMath name. The rest of the project now calls ComponentMath, LayerObjectClass and DBOperationClass helpers by their short names. This routine draws the corner tick and the leader for the boxes at index 9 and index 13. It should resolve its geometry helper the same way as the other classes, so the project builds against one consistent location for that math. The drawn output must not change.

Today the corner-mark code builds a temporary CadLib.PointDouble from pt7. It then calls CadLib.ComponentMath.GetExtendPt three times: at 315 degrees with 10, at 315 with -10, and at 45 with 20. The first two calls produce the tick line and the third produces the leader. The same sequence runs a second time for pts2(2). Other classes are being moved to short-name calls: ComponentMath.IsSameAngle, ComponentMath.IsSameAngle1, LayerObjectClass.GetTangentSlope and DBOperationClass methods. The qualified reference here is probably one of the stragglers from that reorganization. If ComponentMath no longer lives under CadLib, this file will not compile. Even if it still does, it would point at a different copy than everything else.

The fix is to drop the CadLib prefix on each GetExtendPt call and change nothing else. I am not touching the angles or lengths. The comment notes that 10 and 20 are fixed constants that do not scale with the grid. That is a separate concern, and mixing a behaviour change into a namespace cleanup would make the cleanup harder to verify. I also keep CadLib.PointDouble as the argument and result type. I still need to confirm that the ComponentMath in scope accepts and returns that type. I also need to check that no remaining import makes ComponentMath ambiguous between two locations.

Beyond this file, I should search for any other CadLib.ComponentMath or unqualified helper calls that the sibling edits missed. A regression check should pin down the endpoints of the tick and the leader for both corner marks, at pt7 and at pts2(2). Those endpoints must be identical to what the qualified call produced, including the sign handling of the -10 length.